The SAT product-code search control and the form that hosts it disagree on the type of the SeleccionTerminada event arguments. The form's handler expects a type from a different search library. Control and form should agree on one argument type so the selection event binds cleanly.

Right now ucBuscarCodProdSAT declares SeleccionTerminada with the shared SeleccionTerminadaEventArgs and builds one in ClicEnBotonAceptar, with ErrorNumber set to SeleccionRealizada and the message "Registro seleccionado.". But frmBuscarClaveProductoSAT's handler names clsBuscarNDC.SeleccionTerminadaEventArgs, so its signature may not match the event its Handles clause binds to. I will give this control its own clsSeleccionTerminadaEventArgs and point the form's handler at clsBuscarP.clsSeleccionTerminadaEventArgs. I prefer that over reusing the NDC library's type, so the SAT control does not depend on another search control's library. The shared class's comment then has to list only 015 and 028 as users.

The new class probably needs an ErrorNumber and a Message with the same defaults as the shared one. I still need to check that it accepts the SeleccionTerminadaEstatus value assigned in the With initializer, now that the shared class types ErrorNumber as the enum. Other handlers of this control's event, if any, need the same signature update. A test should pin that clicking Aceptar raises the event with SeleccionRealizada and that message, and that the form's handler receives it.